The client no longer compiles against the reworked networking layer. It registers its login and gateway reply handlers by the old `OperationCode` enum, whose members, such as `AckReqEnterGame` and `AckReqClientReady`, no longer line up with the shared client/server message ids. It still imports the `JALNEDOR.Extends` and `JALNEDOR.LoginMsgParse` namespaces. It also checks RPC results against a bare 200. The client needs to use the current message-id set and response-status type so it builds and dispatches login, enter-game, client-ready and shell replies correctly again.

Right now the client constructor wires five handlers. `AckLogin2` goes on the login peer. The two shell messages and the enter-game and client-ready acks go on the gate's network. All five are keyed by casting `OperationCode` members to ushort. `OnCSMessageResult` logs an error whenever `resp.Status != 200`. The networking layer has moved on. The Unity `Session` now implements `JALNEDOR.ISession` and compares `error_resp.Status` against `RespStatus.OK`. It casts the status to int only where `RpcException` wants an int. So `Status` is probably an enum now, and a comparison with a literal 200 would not compile. I'll switch that check to `RespStatus.OK` to match the session code.

For the handler keys I'll use the `ECSMessage` ids. The ack names lose the "Req" infix: `AckEnterGame` and `AckClientReady` rather than `AckReqEnterGame` and `AckReqClientReady`. I still need to check that each member's value equals the opcode the server puts on the wire. A mismatch would compile fine and then just silently drop replies. The new tests key handlers by `AckLogin2Message.OpCode`, which suggests an alternative: key by each message's own `OpCode` constant. I'll keep the enum cast here to stay close to the existing code. That part needs verifying, though. If the enum and the per-message constants ever diverge, the enum is the one that will be wrong.

I'll drop the `JALNEDOR.Extends` and `JALNEDOR.LoginMsgParse` usings. Serialization in the session now goes through `JsonExtends.ToBytes(message)`, not an extension method. Other call sites in this file that relied on those namespaces still need a look. The behaviour a test should pin down is that each ack, sent with its `ECSMessage` id, reaches its handler on the right network. A non-OK response should log through `OnCSMessageResult`.